The scene that the host code builds is missing the shop's buy popup. When a player goes to purchase something, no confirmation window exists on the popup layer to show. Separately, every window built in the per-window loop is created with the third argument to builder.Object set to false, which probably leaves it inactive. Windows should exist in the scene ready to use, and the purchase confirmation should exist as a proper window on the popup layer.

Right now the loop over Windows creates each window object under scene.UI with builder.Object and passes false as the third argument. It then adds the window component with its windowId and a layer asset from Enums/WindowLayers/, and fills it to depth 3. The slotsAmount object made later in the same method passes true for that argument, so false probably means the object starts inactive. That may be why these windows don't behave like the others. I'm switching the loop to true so they match. Whatever drives window visibility should probably handle hiding them, but I still need to check that the window framework doesn't rely on them starting inactive.

The buy popup isn't in the Windows list, and I'm leaving it out of that list on purpose. Entries there get a windowId from id() plus a concrete window type. The popup instead needs the generic Pelsara.Framework.UserInterface.Window with its layer set to Popup, and the Pelsara.Jalribex.UI.Shop.BuyPopupWindow behaviour added next to it. So I'm building it by hand: a BuyPopupWindow object under scene.UI with a RectTransform, the framework Window on the Popup layer, and the shop component filled to depth 2. It goes before the TabletController setup, like the other UI pieces. To test this, the built scene should contain an active BuyPopupWindow with both components and the Popup layer set, and each window from the loop should now be created active.